The business classes, starting with bMasterCardAccounts, still wrap caught exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-branded error wrapper. Every Catch block in these classes should raise through the new wrapper, with the same method name and module name as before. That way errors are reported consistently under one helper, and the old one can eventually be dropped.

In bMasterCardAccounts, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList catches any Exception. Each one rethrows the result of VSTLError(ex, "<method name>", gModuleName). The wrapping is the only thing that needs to change. The same rename is being made across sibling classes such as bCustomerFields, bBudget, bInspAuditLog and bQuestionMapping. I'm swapping the call for LANVOVEXError and keeping the argument list identical. I'm assuming the new helper has the same signature and returns an Exception, since the call sites stay otherwise untouched. That should be confirmed where LANVOVEXError is declared. I'm not adding an overload or a shim that forwards VSTLError to the new name. A direct rename keeps every call site explicit. Once no callers remain, a search for VSTLError should turn up only its definition, if that is kept at all.

Nothing else in these methods changes. The Try bodies, the Finally cleanup in GetList that sets rsList and clsDs to Nothing, and the method-name strings all stay as they are. A test should force each method to fail, for example GetRecord against a missing data source. It should then check that the thrown exception comes from LANVOVEXError and still carries the "GetRecord" label and gModuleName. I also still need to check that every project referencing these classes can resolve LANVOVEXError.